The DPD courier integration misbehaves in two situations. When the server runs under a culture that writes decimals with a comma, such as German, the parcel weight is sent to DPD as "1,5" instead of "1.5", so bookings carry the wrong weight. Availability checks also break when the city or postcode holds characters like '#', a space or '&', because those values reach the network lookup unescaped. Both problems should go away: weights must always reach DPD in dot-decimal form, and unusual place names must still get a correct availability answer.

Today `GetStringForWeightInKG` divides grams by 1000, rounds to 5 places, and calls a bare `ToString()`. Under de-DE that gives "1,5". The network lookup builds its query string by joining raw keys and values with '?' and '&'. A locality like "Leeds #2" cuts the URL at '#' and drops everything after it, and a '&' would split a value into a bogus parameter. On top of that, the catch around the network call throws "Data Post Failed : " with `response`, which is still empty at that point, so the real cause is lost. In the error helper, `errorsToken.GetType() == typeof(string)` can never be true for a JToken, so a plain string error falls through to the final branch.

The fixes stay small. The weight is formatted with `CultureInfo.InvariantCulture` at the one place that formats it, instead of changing the thread culture around callers. Each query key and value goes through `HttpUtility.UrlEncode`, so any character is carried through. The catch keeps the exception as the inner exception and uses its message. The error check compares `Type` to `JTokenType.String`. Nobody should be relying on the old unencoded query form, but any other callers of `GetURLContent` probably still deserve a quick check.

The tests in this file pin three things down. First, `IsAvailable` returns true for "Leeds #2" with postcode LS6 2AA, and a direct `HttpHelper.GetURLContent` call to the network endpoint with that locality returns a body containing "networkCode". Second, `GetData` is called with the thread culture switched to de-DE and restored in a finally block. Third, the booked shipment's `totalWeight` is exactly "1.5". The other assertions on the booked shipment stay as they are.